The application settings page needs a toggle for turning off the sound played when an item is scanned. Today only options like hiding zero-quantity items exist. Operators in quiet environments want scanning to be silent, and that choice has to persist across app restarts.

The settings test already covers checkbox 1: it taps it, checks that ApplicationSettings.IsHideZeroQuantitytItemsActive becomes true, saves with button 1, reads the stored value back from SetupDatabase, restarts, and checks the flag and checkbox again. The new option should work the same way. It is a checkbox on the page, here the fifth one, backed by a property I'm calling IsSoundOnScanInactive. I'm phrasing it as "inactive" so the default false value keeps sound on and existing installs don't change behaviour.

The test should tap checkbox 5 and see it ticked. It should check that the property is true before saving, then confirm it is still true after app.Restart(). That proves the value is written to the setup database and loaded again at startup. The save path, the startup load, and the place the scan sound plays all still need a look, so that the flag actually stops the sound.